The text-driven test console gives an incomplete picture of the screen. The "show" command lists UI Text labels and whether buttons can be tapped. It leaves out 3D TextMesh labels, such as the worker progress texts, and it never says which sprite a button or a standalone image displays. Because of this, a test cannot check things like which light icon is lit. Also, "drag" acts on an object even when that object is inactive, so a test can drag something the player could never see. "show" should report visible TextMesh text and sprite names, and "drag" should refuse inactive targets.

At present the command handler's "drag" case calls Drag(target, args) with no further check, so an inactive slider or knob still reacts. Every other interaction I care about is gated by what a player could reach, so drag should be gated too. If target.activeInHierarchy is false, I print "<name> cannot be dragged" and do not move it. That keeps drag consistent with the tap wording ("cannot be tapped").

The show command collects objects that are activeInHierarchy. For those objects it prints enabled Text components and each Button's interactable state, then gold, fuel, durability, time scale and scene. TextMesh is missing, and a TextMesh is visible only when its Renderer is enabled. So I print it only when a Renderer exists and is enabled, rather than checking an enabled flag on the TextMesh. For sprites I add a SpriteOf(image, prefix) helper. It prefers overrideSprite over sprite, tolerates a null image, and returns "" when there is no sprite, so button lines only gain ", shows NAME" when there is something to show. Standalone images go on their own "(path) icon NAME" lines. I skip any Image that also has a Button so the same sprite is not listed twice, and I skip images without a sprite so plain panels add no noise. The scene setup elsewhere now builds the LightOff, LightNear and LightFar objects with named sprites, so switching the light should show up as a different icon line.

Tests should check several things. Drag on an inactive object prints the refusal and changes nothing. A visible TextMesh appears in show, and one with a disabled renderer does not. The light icons appear by sprite name, and a button's sprite is appended once.